Several of the lazily created singletons in Module1 have opaque three-letter names. Examples are the static pointers aik, aib, ahs, aho, any, asr and asn, and their factory methods bon, bow, bse, bsm, bub, byd and byl. Nobody can tell what a field holds or what a factory builds without tracing the pointer type. This makes the Reset/Ensure helpers and the singleton tests hard to read and easy to get wrong. The fields and factories should be renamed to say what they hold and create. Each helper that is itself named after a cryptic field should be renamed the same way. Behaviour must not change.

Each of these singletons follows one pattern. There is a static pointer on Module1. A Reset method sets it to null, and it takes an unused accessor or self pointer. An Ensure method calls a factory when the pointer is null, and the factory allocates the object with @new(sizeof(T)). The logic is fine. The problem is the naming. In this file the ribbon control accessor uses aik and bon, the doc-workshared observer uses aib and bow, UpdateRibbon uses ahs and bse, UpdateRibbonDesignOptions uses aho and bsm, and the enhanced tooltip uses any and bub. The manager-state and hardware-acceleration receivers (asr/byd and asn/byl) live in another part of the partial class, but they have the same problem.

I name each field after its pointer type or role. That gives ribbonControlAccessor, docWorksharedObserver, updateRibbon, updateRibbonDesignOptions, enhancedTooltipAccessor, managerStateChangeReceiver and hardwareAccelerationReceiver. Each factory becomes Create plus the thing it builds, for example CreateRibbonControlAccessor and CreateUpdateRibbon. Most Reset/Ensure helpers already have readable names such as EnsureRibbonCreated and ResetDocWorksharedObserverCache, and I leave those alone to keep the change small. The exceptions are ResetAikCache and EnsureAikInitialized, which carry the cryptic name. They become ResetRibbonControlAccessor and EnsureRibbonControlAccessor, which matches the existing Reset*Accessor style used for mainWindowAccessor and calculationsPanelAccessor. I could instead add wrapper properties over the old fields, but that would keep the cryptic names alive. A plain rename is clearer.

Everything is internal to Module1, so the compiler will flag every call site I miss. I still need to update the field declarations, the factory bodies and the teardown sequence that calls ResetAikCache(null). I also need to update the partial-class file that holds the manager-state and hardware-acceleration helpers. Other files may touch these fields, so I'll search for the old names rather than assume the list is complete. Unrelated names like ayg stay as they are for now.

The tests refer to these members directly. The singleton table in ModuleTests lists an ensure/reset/get triple for each singleton, and each entry must point at the new names. The domain-unload probe that checks whether the ribbon was reset needs to read updateRibbon. Those tests should keep proving the same behaviour: Ensure allocates once, Reset nulls the pointer, and unload clears the ribbon cache.